The localized text keys for the licence number form, and for the other forms that share the same resources, have meaningless names. Nobody can tell which caption belongs to which control without opening the resource file, and that makes translations slow to review and easy to get wrong. The keys should have names that say what they contain, such as copy, paste, serial number, activate and close. Every form should show exactly the same text in every language as it does today.

Today this form takes its caption, the two labels, the four button texts and the copy and paste context-menu items from properties on Texts2 whose names are unclear strings. The same properties feed other forms: the price tooltips, the image insert, remove and open menu items, the refresh item and the copy/paste menus on note fields. The only way to know that the copy button and the copy menu item share one key is to compare the unclear names character by character. This is the real problem: nothing is broken at runtime, but the names give no meaning to anyone reading or translating.

I want to rename the keys themselves, not add descriptive aliases next to the old ones. Aliases would leave two names for each string, and the unclear ones would keep turning up in new code. Renaming means the resource definition and its generated accessor change together, and every form that uses a key has to be updated in the same step, because any missed reference stops the build. In this form that covers the menu setup near txtSerialNumber and txtLicenceCislo and the language block that sets Text, lblSerialNumber, lblLicenceNumber, butKopirovat, butVlozit, butAktivovat and butZavrit. That block sits in a try with a catch, so a runtime lookup failure would be easy to miss. I will rely on the compiler rather than on that block.

The mapping must stay one to one. The form caption and lblLicenceNumber both use LicenseNumber, as they used one shared key before. In the other forms, smazat keeps OpenImage because that is the string it already uses. A check should confirm that every translated resource file carries the renamed keys, and that each control shows the same text in each language as before.